The single-letter locals in the NVIDIA DRS setting are hard to read. This matches the elevated helper launchers elsewhere and the power plan writer. In `Read`, the binding and the driver value sit in `b` and `v`. In the elevated helper launch, the started process is `p`. Reviewers have to trace each letter back to its origin before they can check the identity comparison or the exit-code check. I'd like these locals to have descriptive names so the capture and launch logic reads plainly. Behaviour, messages and serialized output must stay exactly as they are.

`Read` takes the device/driver binding, reads the value through `api.Read`, validates it, and calls `binding()` again. If the two bindings differ, it throws "NVIDIA device or driver identity changed during capture." Otherwise it serializes a record of version 1, `Key`, the binding and the value. The helper launch starts this same executable elevated with the `runas` verb, waits for it, and throws if the exit code is nonzero. A cancelled permission prompt (Win32 error 1223) is turned into its own message.

The trouble is only naming. With `b` and `v`, the guard that protects against a device or driver swap mid-capture is easy to misread. I'll rename them to `identity` and `value`, and the process local to `process`. I'm keeping the one-line layout rather than reflowing the methods. That way only the identifiers change, and the edit is clearly free of semantic change. The same `p` → `process` rename applies to the network helper launcher. In the power plan `Write`, the `PowerSetActiveScheme` return moves from `e` to `result`.

Edge cases need no new handling. The two `binding()` calls, the order of validation, the exception texts, the 1223 filter, and the argument encoding all stay put. I should make sure `value` doesn't shadow anything in `Read`. It's a local in that method only, so it should be fine.

Existing tests should pass untouched. What they need to pin down is unchanged: a binding change between reads throws, the serialized snapshot carries the first binding and the read value, and a nonzero helper exit still reports "could not verify".